The Anywhere panel's close operation has an unclear, numbered name that reads like a leftover variant. That makes every place that dismisses the panel look as if it calls a special second version of "close", and invites confusion about which one to use. The panel is dismissed from many places: the header close button, Escape, finished autopilot runs, copy-and-close, the license prompt, cancelling a running verb and others. All of them should go through one plainly named close action. What users see when the panel closes must not change.

Right now every path in `AnywherePanel` that dismisses the panel calls `Any.Close2`. That covers the copy-and-close helper after a successful copy, the handler that closes the panel and then calls `Ui.OpenLicense`, and the end of the Escape fallback chain, which after an earlier branch tries resetting agents, then clearing the active suggestion, then cancelling an unfinished autopilot. It also covers the other keyboard branch when an autopilot run is `Finished`, and the output dispatch that closes when the output is not one of the copy-style results. Several click handlers are wired through `EventCallback.Factory.Create<MouseEventArgs>(this, Any.Close2)` as well: the header close button, and the buttons at sequence numbers 383, 427 and 642. The one at 427 is the cancel for a running verb, and its comment says it deliberately closes the panel instead of only clearing the active suggestion.

The problem is only the name. "Close2" suggests there is a primary close and this is a secondary one, so anyone reading these handlers has to go and check whether the two differ. There should be one obvious close action for the panel, and every call site should use it.

I plan to rename the method on the service behind `Any` to `Close` and update every caller, not add `Close` as a thin wrapper that forwards to `Close2`. A wrapper would keep both names alive, and call sites would drift between them, which is the confusion I am trying to remove. Before renaming I still need to check whether the service already has a `Close` member. If it does and its behaviour differs, for example it skips resetting state that `Close2` resets, the two cannot just be merged. I would have to decide which behaviour is correct for these call sites, and I expect it is the current `Close2` behaviour. The other files that call `Close2`, probably other components or the service itself, need the same update so nothing keeps the old name.

One compile-time detail matters. The click handlers pass `Any.Close2` as a method group to `EventCallback.Factory.Create<MouseEventArgs>`. If `Close` ends up with more than one overload, such as a parameterless one and one taking `MouseEventArgs`, the conversion could become ambiguous or bind to a different overload than today. I want exactly one `Close` with the same signature `Close2` has now, so every handler binds the way it already does.

Behaviour must stay the same at every site. The copy path keeps its rule that the error is cleared and the panel closed only when copying succeeded. On failure the panel stays open with its state unchanged. The license path still closes before `Ui.OpenLicense` is called, then calls `MainWindow.Current?.Reopen()`. The header close button keeps its stop-propagation attribute so the header's hide handler does not also fire. The Escape chain keeps its order, with closing only as the last fallback.

Tests should pin down each dismissal path. Escape with no agents, no active suggestion other than the status checked against `Str.BM()` and no unfinished autopilot should close the panel. A finished autopilot should close on the confirm key. A failed copy should leave the panel open with its error in place. Opening the license view should close the panel first. Clicking the header close button should close the panel without triggering the header hide. Cancelling a running verb should close the panel rather than merely clearing the suggestion. A quick search for the old name should come back empty.